The shell's Edit menu offers only Undo and Redo, so users cannot search or replace text in the editor they are working in. They want Find and Replace in the Edit menu, also on Ctrl+F. It should cover plain text and regular expressions and act on whichever editor tab is active.

The menu builder adds undo and redo commands to the Edit drop-down and nothing more. Until now, IFindAndReplaceable has had no search members, so there was nothing for a find tool to call. With the interface now filled in and a FindReplaceDialog available, I add a separator and a "&Find and Replace..." item on Ctrl+F. Its handler shows one dialog that the form keeps and reuses. I don't create a new dialog each time, because the dialog's context has to survive between openings so the editor continues from its last match.

The dialog receives a delegate rather than a fixed target. That delegate reads the selected tab's Tag as an Editor at the moment of each search, so switching tabs retargets it. When no tab is selected, or the Tag isn't an Editor, the target is null and the dialog has to tolerate that. The dialog also has to tolerate an editor whose GetFindAndReplaceable returns null. GetFindAndReplaceable on Editor probably still needs a look. Using Show(this) followed by Activate keeps the dialog owned by the form and brings it forward when Ctrl+F is pressed again. A test should check that Ctrl+F opens the dialog and that a second press reuses the same instance. It should also check that a search with no active editor reports "Not found" rather than throwing.